When the Photon connection drops, operations that were already sent stay pending until they time out. Their callers hear nothing in the meantime, and the waiting count stays above zero. Requests in flight should fail as soon as the connection is lost, so that callers can react right away.

PhotonPeerListener matches each operation response to the request waiting for it and fails requests that time out. OnStatusChanged only logs the status and then forwards it through StatusChanged to Connection, which reports a lost connection to the room's onFail. The requests still in the queue are never touched, so a disconnect leaves them stuck until the timeout fires. The fix is for OnStatusChanged to fail everything queued, using SendOperationsFailOnQueue, whenever the status is anything other than StatusCode.Connect. I do this here, not in Connection, because the listener owns the queue. I also do it before forwarding the status, so that by the time the room's onFail runs, the pending requests have already failed.

Treating every non-Connect status as a loss is broad. I should check that no harmless status arrives while the connection is healthy. The class summary needs a line saying requests fail when the connection is lost. A test should enter the room, send an operation, drop the connection, and then assert three things: the operation's onFail runs, OperationsWaitingResponse goes back to 0, and the room's onFail is reported.